The methods that build the parameter and function icons for the passing-rate-vs-parameter control wrap every composed icon in an `as Bitmap` cast, often with extra parentheses around the whole expression. The casts add noise and, because `as` yields null on a type mismatch, they could hide a wrong return type as a missing icon instead of a compile error. I want these return statements to read cleanly and consistently with the plain `ToBitmap` cases, with no change to which icon each parameter or function type shows.

Two switch blocks in this file pick an icon per enum value. The simple cases return `Resources.Icons.PreDef.X.ToBitmap(Size)` or `ToBitmapOverlay(...)` directly. The composed cases chain one or two `Overlay(...)` calls and then apply `as Bitmap`, usually inside an extra pair of parentheses. This covers ReferenceMappingRangeAbsoluteMin and RelativeMin, ClientResolution, ClientNoiseAbsolute, the two ReferenceMappedValue cases, and FailingRatePos, FailingRateNeg, PassedPixels and FailedPixels. ReferenceMappedValueRelative is the worst: it casts the inner overlay result, calls `Overlay` on it again, and casts that too.

My reading is that `Overlay` already gives back something that fits the method's return type and that can take another `Overlay` call. If so, the casts change nothing at runtime and only clutter the code. I still need to confirm this against the actual signature of `Overlay` and the declared return types of these icon methods. If `Overlay` returns a base type such as Image while a method declares Bitmap, dropping the cast will not compile. That outcome is better than what the casts allow today, because `as` would return null silently and the control would show a blank icon instead of the build failing.

I considered switching to hard casts such as `(Bitmap)` so that a mismatch throws instead of yielding null. That keeps the noise, and a cast that cannot fail should not be there at all. Another option is a helper that wraps "base icon plus badge". These calls differ in scale factor, alignment and base transform (for example `Rotate180FlipX` on PassingRates), so a helper would mostly pass those arguments through and add little. Plain removal of the casts and the wrapping parentheses is the smallest edit and makes the composed cases read like the plain `ToBitmap` ones.

In ReferenceMappedValueRelative I keep the parentheses around the inner chain, the one starting at `(UnitIdMapValue != null ? UnitIdMapValue : UnitId.ColorChannel).DisplayIcon()`. The outer `Overlay` with the Percent badge at BottomLeft must still apply to the result of the ReferenceBlue overlay. The fallback to `UnitId.ColorChannel` when `UnitIdMapValue` is null stays as it is, and so does the comment that explains it. In the function-type cases the chained `.Overlay` stays on its own continuation line; only the leading parenthesis and the trailing cast go.

Behaviour must not change. Every overlay keeps its base icon, badge icon, scale (0.5f, 0.65f, 0.7f, 0.85f) and ContentAlignment exactly as now. The default branches that return `Resources.Icons.PreDef.Empty.ToBitmap(Size)` and the unmodified ReferenceResolution and ClientNoiseRelative cases stay untouched. No other file needs to change, as long as the signature check above holds.

A test should loop over every value of `ParameterTypes` and `FunctionTypes`. For each one it should assert that the icon is not null, that its dimensions match `Size`, and that the composed cases still differ from their undecorated base icon. The non-null check is the one that matters, since a null result is exactly what the old casts could have masked.